The subscription sender's `responseSuccess` flag can lie. If one call succeeds and a later call fails with anything other than an HttpRequestException, the flag still reads true. Examples are an error status raised by the web client, or a missing or malformed "accountId". Callers then treat a failed transaction as accepted while `ResponseFromServer` holds an error message. After every call, the flag should say whether that call itself got a success status. Separately, the transaction-sending methods are async but block the calling thread while they wait for the server. They should wait without blocking.

Today `responseSuccess` is a public field that starts as false. Its own doc comment admits the problem: exceptions other than HttpRequestException leave it unchanged, so after such a failure it still holds the previous call's value. Each request method ends in a generic `catch (Exception e)` that only copies `e.Message` into `ResponseFromServer`. The HttpRequestException path probably does clear the flag already, but that still needs a look. The generic catch never touches the flag.

This matters most in the two methods that post to the transactions endpoint through a `WebClient`, not the configured `HttpClient`. There an error status does not come back as a status code. It is thrown as a WebException, which lands in the generic catch. The same happens when building `EVSRequestModel` with `new Guid(...)` on a missing or non-Guid "accountId". In both cases `ResponseFromServer` becomes an error text while the flag keeps whatever an earlier successful call left there, for instance from `GetUserAccountInfo`. In the two transaction methods the flag becomes true only right after the upload returns, and that part is correct.

I could reset the flag to false at the top of each method. I'd rather set `responseSuccess = false` in each of the four generic catch blocks, next to the line that stores the error message. That keeps the failure bookkeeping in one spot per method and matches how the success path sets both fields together. It also means that while a call is in flight the flag still describes the last completed call, not a half-finished one. With that, the doc comment can simply say the flag is true only when the last call got a success status. The comment on the Guid construction no longer needs to warn that the flag is left alone.

The second problem is that both transaction methods call the synchronous `WebClient.UploadData` inside an async method. This blocks the caller until the server replies. One method even carries a comment saying so. I'll switch both to `await webClient.UploadDataTaskAsync` with the same URL and body. Its failure behaviour is the one the surrounding code relies on: an error status still surfaces as a WebException and is caught by the generic catch. So the success path stays "reached only when the upload returned". I'll update the comments that name `UploadData`. Swapping the unused `HttpClient` in for the send would be a larger change in behaviour, and it isn't needed here.

For edge cases, the Guid parsing failure now reports false, which is right. The flag's semantics don't change for the HttpRequestException catches. Callers that read the flag after a failed call will now see false where they used to see a stale true. That is the intent, but any caller depending on the old value is probably worth a quick search.

The test should reproduce the stale case directly. First, a `GetUserAccountInfo` call succeeds and leaves the flag true. Then `SendEVSTransactionExternalRequest` is called with a valid random Guid as "accountId", against an endpoint that answers 404. The test asserts the flag is false and that `ResponseFromServer` contains "404". The WebException message probably includes the status code, which is what makes the second assertion work.